The Excel report builders have two problems. First, when a report's table has three or fewer rows, the code that makes room for the data asks the worksheet to insert zero or a negative number of rows. This can fail or behave oddly. Second, the logo image decoded from the report data is never released after it is placed on the sheet. Reports with short tables should generate cleanly, and the logo image should be disposed once it is embedded.

In the table fillers, FillTheTable2 and the one that reads the "DatosFijos" named range, the code calls excelWorksheet.InsertRow(13, reportData.Table.Rows.Count - 3, 12) with no check. The template already has room for three rows, so a count of exactly three gives zero and anything less gives a negative count. The existing comment even admits this. I'd rather not clamp with Math.Max, because that still calls InsertRow with zero. Whether EPPlus accepts zero is something I'd need to look at. The cleanest option is to skip the call unless Rows.Count > 3, and I'll update the comment to match. A test should run a table with zero, three and four rows. Only the four-row case should shift rows, and the others shouldn't throw.

Separately, every place that builds a header calls Image.FromStream(reportData.Logo2) and hands the System.Drawing.Image to Drawings.AddPicture. It never disposes it, so GDI+ handles leak on each report. I'll wrap the image in a using block that also covers AddPicture, SetSize(70, 70) and SetPosition(0, 0, 5, 200), so sizing and position stay as they are. The same pattern shows up in the other report controllers too, so I'll fix them all together. AddPicture probably copies the image data when it's called, so disposing afterward should be fine. It's still worth checking that the saved workbook still shows the logo.